The supplier statement ("货主账单") prints wrong totals whenever it mixes batch documents with settlement documents. The amounts should count only the batch documents, and the amount due should be what each batch still owes after its payments. Today, settlement payments and already-paid amounts distort the printed figures. A test should pin down the printed totals for such a mixed list.

The supplier statement windows each need a summary of the documents in the period: a document count, sales, fees, deductions, the net goods amount, and the amount still owed. Settlement rows (GSJS) carry PayMoney but no batch figures, so they must not feed the money totals. The count, though, still covers every document. The owed figure must be QkMoney minus QkPaidMoney per batch. Summing QkMoney alone would report 850 where 250 is actually outstanding. I'm putting this in one static DzSummaryInfo.Of on the model. The Dz, Ckzd and Sqzd handlers all call it, which is better than each window rebuilding the sum inline and drifting apart. Null amounts are treated as zero.

The test should use two DXHS batches and one GSJS between them. One batch is fully paid and the other partly paid, and one carries SzMoney/DxMoney. It checks that Count is 3, SaleMoney is 900, HsMoney is 850 and QkMoney is 250. It then renders the narrow Sqzd print, with print_wide_size cleared so the non-wide path is taken. The printed text should contain the title, "单数:3" and "应结货款:250.00".